When a name already exists in a compilation folder, the engine should never merge or overwrite. It should either give the new entry a free name (when the fill mode renames) or fail. The folder wrapper should show exactly what the engine added. A folder should report no source path, because it is created in the compilation rather than taken from a file on disk.

Today a folder's `SourcePath` passes through `Node.SourcePath`, even though a folder is never taken from a file, so it should report null. `AddSubNode` first scans `subNodes` and, through the static `NodeOf` helper, returns an existing wrapper when the engine hands back a node already wrapped. That path only exists because the engine's `Add` could merge: a folder into the existing folder, or a file over the existing file, copying `SourcePath` and length. I am narrowing the engine to two outcomes. A colliding name either gets a free "name_(n).ext" under `FillAutoRename`, or `Add` throws `InvalidOperationException`. Either way the node returned is fresh, so `AddSubNode` can simply `Wrap` it and append it, and `NodeOf` goes away.

Alongside this, the engine's `Node.length` becomes readonly and `Size` just returns it, which is 0 for a folder. Anything that showed folder sizes probably needs a look. I also collapse `Path` into a single expression with unchanged behaviour. Tests should pin three things: a duplicate name with the rename mode yields a second, renamed entry in `SubNodes`; any other fill mode throws and leaves `SubNodes` unchanged; and a folder's `SourcePath` is null.